The weighing tests stub out every document dialog (classification, romaneio, invoices, material requisition), so those paths go untested. Once the shared test data gains a soybean grain product they need, the stock report expectations must list it.

The weighing tests currently answer every document dialog with false, so they never exercise classifications, romaneios or invoices. To open the real dialogs, the shared test data probably needs a grain product, "SOJA EM GRÃOS". Every listing built from that seed then changes. The assertion here compares viewModel.Itens, projected through Linha, against fixed rows of name, lot, quantity, unit cost and total. Items with no movement, such as "MAO DE OBRA MECANICA", already appear as a row with a null lot and zeros.

The new product has no stock, so I expect the same kind of row for it. I place it just before "MAO DE OBRA MECANICA", following however this report orders its items. That ordering is probably by group or id and still needs a check against the query. The related report keeps its 25200 total because the new item adds nothing, and the item-list tests also gain the name. This test should pin down that an item with no movement is listed with a null lot and zero values.